The layer-table reading and filtering code in SircadTool compares Attribute, DataKind and DataType values against string literals scattered through the class. These include the LAYER.IND in-use flag "1" and the name of the table read first. One shared, named set of these codes is wanted, so a misspelled literal cannot quietly stop a row from matching and the codes stay consistent across the tool.

The code that reads LAYER.IND and the Layer{n}.tbl files, and picks rows out of them, works from fixed codes. These are member codes in the Attribute column (COMMON, FFF, FCC, NEMAKI, COLBASE), data kinds such as GridCommon, GridLevel, GridWork, Beam, Bead, Token and Jiban, and data types P, C, B, PRE and RC. LAYER.IND also has its in-use flag "1" and the base table name 標準テーブル. Where each literal is compared today still needs a look. A typo in any one of them does not fail loudly; the row just never matches. I want them declared once, as Friend constants on SircadTool next to TitleLength and CommentLength, and grouped by the column they belong to. The new PredicateCache tests are probably a better home for the member-code checks, but they compare their own literals (GGG, BBB, CCC and the rest) and are keyed by Attribute or by ID, so the table-level codes belong on SircadTool. Friend lets them reach other classes in the same assembly.

Adding the constants changes no behaviour by itself. The real work is replacing every matching literal in the partial class files, and I have to be careful where one value means two things. "FCC" is both an Attribute code and a DataKind, so it gets two separately named constants. Casing also matters: I must keep the exact spelling the files use, such as "GridCommon". A test should load a sample LAYER.IND and layer table and confirm that the same rows are selected as before.